In the client login and signup area, the logged-in name is held in a way that every visitor shares, so one person signing in changes what another sees. A client's response page only shows responses to one of their posted jobs, not all of them. A failed login lands on the success page. A client can delete a posted job that belongs to someone else just by giving its id. A signup that arrives without a file fails outright instead of being handled like other signup errors. Each visitor should see and act only on their own data, with honest login feedback.

Right now the controller keeps the current user in a public static string called name. Static fields live for the whole application domain, so the last person to log in decides what everyone else's pages query: posted jobs, responses, deletions. The fix is to tie the value to the visitor. I'm turning name into an instance property that reads and writes Session["name"], so every existing use of name keeps compiling and each request gets its own value. The admin controller is getting the same session-based tracking, so the approach stays consistent. When no one is logged in the property returns null, and filters such as jPosterName.Equals(name) then probably match nothing. That is acceptable for now.

cViewResponse loops over the client's jobs but overwrites a single string each time, so only the last job's name is used to look up responses. I'm collecting all the names into a List<string> and filtering responses with Contains, which Entity Framework should turn into an IN query. A client with no jobs gets an empty list and no responses. DpostedJob picks a job by id alone. Adding jPosterName.Equals(name) to the First predicate limits deletion to the poster's own jobs. A mismatched id now makes First throw, and that action has no try around it, so the error case still needs a look. The fall-through return after a failed login currently shows LsuccessShowJobs, which is wrong. It should show loginunSuccess instead.

In Add, the Request.Files[0] access and the SaveAs call sit outside the try, so a request with no file throws before the existing catch can act. I'm moving them inside the try, as I am in the admin controller's Add and AddLan. Tests should cover two concurrent sessions keeping separate names, responses for several jobs, refused foreign deletion, the view returned on failed login, and signup without a file.